The debtor summary page misbehaves whenever it is shown more than once or with missing data. Each time its parameters are set again, the Expected and actual balance lines gain a second copy of their monthly points. A summary with no calculated figures throws instead of rendering. Opening the page with no Context passed in and no current summary in the user store also throws. The page should always show one set of chart points, render the rest of the page when figures are missing, and show nothing when no debtor exists.

In OnParametersSet, Context falls back to services.Users.Store.CP?.CurrentSummary. The code then reads Context.DebtorSummary and Context.SummaryCalculated, and BuildBalanceChartSeries appends points to actualPayments and expectedPayments. Nothing empties those lists first. Every later parameter set, such as a parent re-render, adds a second copy of each point to the charts. The lists should be cleared at the start of OnParametersSet, right before the series are rebuilt. I also want to reword the summary on BuildBalanceChartSeries so it says the lists are emptied first. Clearing inside the builder would also work, but it would hide the reset inside a method whose contract is to append.

If Context is still null after the fallback, the property reads throw. I plan to use null-conditional access there. The existing condition already requires both values to be non-null before it touches Context.Solution, so the chart section is skipped on its own. RenderPage dereferences Context immediately through Context.FullName(), so it needs an early return when Context is null, which leaves the page empty. RenderProgressFigures reads summary.BalanceRemaining with no check. I plan a pattern match that returns early when SummaryCalculated is null. The agreement details probably already guard this way, but I should confirm that. The "Customer Agreement Progress" heading should still render in that case.

A test should render the component for one debtor, count the points in the Expected series, and render again with the same Context to check that the count stays the same. Next it should null out SummaryCalculated, render again, and expect the progress heading but no "Paid Off" text. Finally it should clear CurrentSummary in the store and render with no Context, expecting no debtor name in the markup.